Several faults in the Atol register driver need fixing. GetDataKKT never reports why receipts are stuck unsent to the OFD. When the register sends the register's network error code, we want it reported as a number with its text. When nothing is pending, the field should be empty. Reading the OFD status can leave the connection open if the register refuses programming mode or the fiscal storage does not answer. In protocol v2, a password containing a control byte is not escaped, and a frame resent after a NAK is misread. When mode entry goes unanswered, EnterMode fails without saying why. Each of these confuses operators or blocks later commands.

Here is how I read the current behaviour. GetDataKKT fills Info with FfdVersion, PortServerOfd, SessionState, BalanceCash and similar fields, but OFD_Error carries nothing useful. A register with an unsent document has a network error code, and the operator never sees it. I want OFD_Error to be empty when no document is waiting. When one is waiting, it should start with the code, a "net:" tag and the code's text, for example "1 net: Отсутствует физический канал связи". That gives the support desk something to act on. The emulator has to hold an unsent document for this, so the test puts an entry in Device.Docs.

The second problem is in ReadStatusOFD. It probably opens the port itself when it is not already open, and it has several early exits. Two of them are a refused programming mode, as with operator password 31 against the emulator, and a fiscal storage that fails its status query. Those exits probably skip the closing step, so SetPort.PortOpen stays true and the next command finds the connection in a strange state. A single close in each branch would be fragile. I would rather have one exit path that closes the port only when this call opened it. A caller that already held the port open must keep it open.

Third is the v2 frame writer. The access password goes into the frame as bytes. With password "10", one of those bytes is 0x10, the escape byte, and it goes out unstuffed, so the register parses the frame wrongly. The password bytes need the same stuffing as the command and data. The checksum must also match the bytes the register checks. For command 0x45 with an empty body, the expected frame is 2, 0, 0x10, 0x10, 0x45, 3, 0x46, and the test should pin exactly that.

The receive side of v2GetFrame has a related fault. When a frame arrives with a bad sum, the driver answers NAK and the register resends. The resent frame should then be read from its own start byte. My guess is that the buffer keeps bytes from the rejected attempt, so the second frame is glued onto the remains of the first. The fix is to drop everything gathered so far once we send NAK. The test should check that the reply is 0x55, 0, 3, that Error stays empty, and that the peer sees the replies 6, 21, 6 in that order.

EnterMode reads the current mode with 0x45 and then asks for the new mode with 0x56. If the register takes the request and then goes silent, the method should return false and set Error to text that starts with "Не выполнен вход в режим 1". Today the caller probably gets false with no explanation, or a misleading message. The message should name the requested mode, and it can carry the lower-level reason after it.

For testing, the emulator needs an FnFault setting and a way to refuse programming mode for a different operator password, if it does not already have them. That is worth checking before I rely on it. The OFD_Error cases belong in the GetDataKKT test, and the port test should cover both early exits. The two v2 cases fit best against a raw TcpListener peer, so the byte sequences can be asserted exactly, including the unstuffed checksum byte and the ACK/NAK order.